When the desk phone starts, this station gets no status row of its own, keyed by its host name, in the station monitoring table dtLmSttn70101. Supervisors therefore cannot follow this station's state per machine. Each station should have exactly one row that tracks it as it registers, rings, has a call dropped and goes off line.

Startup already fetches queue information and then sets the agent status to "Off line" through SetOffOnLineCallStationMon and its statistics counterpart. Nothing makes sure that a row for this host name exists in dtLmSttn70101 first, so later status writes keyed by hstnm have nothing to land on. I will add a routine, called just before the agent status is set, that checks for a row with the monitoring host name and then updates it if present or inserts it if not. I use check-then-write in both the stored-procedure and the plain database paths rather than a blind insert, so a restart never duplicates the row. The existence check only needs HasRows. I close the connection after the check so the write can reopen it. If varStrStationHostNameMonitoring is blank there is no key, so the routine reads and writes nothing.

The test deletes any row for Net.Dns.GetHostName() before starting, which exercises the insert path. That probably relies on the monitoring host name matching the machine name. The test checks that the row shows "Registered" with a nonzero oln. After a ring that is cancelled, it waits until the status leaves "Incoming Call" and expects "Disconnected Call". Clicking cmdOnOffLine should then leave "Off line".